Saving a business actor while someone else has changed it since it was loaded only partly respects the optimistic concurrency check. The main actor record is protected, but the BusinessActor row, the economy settings and the address are still overwritten with the stale data. This happens in both SQL batches that update a business. A save whose timestamp no longer matches should leave every table untouched, so users cannot silently overwrite each other's licence, payment or address details. When the timestamp matches, the save should behave exactly as it does today.

Two methods build an UPDATE batch for a business as a string in `_commandLine`. Both batches open a transaction, test `TS_MainActor` against `@TS_Business` with `if EXISTS`, run a series of updates and inserts, commit, and then read the record back. In the first method the `if EXISTS` has no BEGIN/END, so T-SQL binds it only to the `UPDATE MainActor` that follows. The second method does have a `BEGIN ... END`, but it closes right after the `AccountingSystem` update. In both batches the `BusinessActor` update, the economy statements and the address upsert sit outside the check. They run on every call, even when the row has moved on.

The cause is the scope of the IF, not the check itself. So I want to widen the guarded block rather than change how the mismatch is detected. In the first method I put `begin` on the same line as the `if EXISTS` condition and close it with a new `end` just before `Commit tran`. In the second method I move the existing `END` from after the AccountingSystem update to just before the commit. Either way, everything between the check and the commit becomes conditional. The comments that currently say these statements run "whether or not the timestamp matched" need to be rewritten to match.

The code suggests other options. One is to add `ROLLBACK` plus `RAISERROR` in an ELSE branch. Another is to repeat the timestamp test in front of each statement. Repeating the test is noisy and easy to get wrong again. Raising an error changes what callers receive on a conflict. The batch still reads the record back after the commit, and callers probably use that result set, possibly the returned timestamp, to notice a conflict. I have not checked this, and it still needs a look. Keeping the transaction shape and the read-back as they are means callers see no new behaviour except that stale saves no longer write anything. On a mismatch the transaction now commits with nothing in it, which is harmless.

The part most likely to go wrong is nesting. The address logic already carries its own `begin ... end` pair; the `\tend\n` just before the blank line closes that. My new outer `end` has to come after that, not pair with it. The fragments are joined by plain string concatenation, and some fragments have no trailing newline. So I need to make sure the new `begin` is separated from the condition by a space and that each keyword sits on its own line. I also need to check that nothing between the check and the commit declares a variable that is later used after the block. I don't expect one, but it is worth a look. The `@RevDate` default is set before `BEGIN TRAN`, so it stays outside the guard, and that is fine.

No other file should need to change. The parameters, the column lists and the final select all stay as they are. Only the control flow of the generated SQL moves.

A test should run each method twice against a seeded business. Once with the current timestamp, all of MainActor, BusinessActor, the economy values and the address must reflect the new values. AccountingSystem must too in the second method. Once with an outdated `@TS_Business`, none of those tables may change, including the case where no address row exists yet and the insert branch would otherwise fire. A simple parse or execute check on both generated strings will also catch an unbalanced begin/end.